The aircraft HUD update code keeps the primary weapon's overheat reading in a local named `_ttt`. That name says nothing about what the value is, and the value drives several things: the crosshair spread target, whether the overheat bar is visible, its fill amount and its colour. Anyone reading or editing this block has to trace the call to understand it. The local should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same. This is part of a broader pass that replaces cryptic local names across the codebase.

In the HUD update, `Vehicle.Vehicle_GetPrimaryOverheat(1)` is read once into `_ttt`. That value has several uses. It feeds the SmoothDamp target for `_crosshairSpeed`, together with forward speed and afterburner speed. It gates `Overheat.gameObject.SetActive` and the block after it through `> 0f`. Inside that block it sets `Overheat.fillAmount` and builds the bar colour, which runs from (0.58, 0.8, 1) toward red. The comments already speak of "primary overheat", but the variable name hides this. So the fix is only a rename to `primaryOverheat`, which matches the getter and the comments.

I want no other edits here. Moving the call inline at each use would call the getter several times per frame, and I don't know whether it is cheap or free of side effects. Keeping one local avoids that. I also leave the neighbouring underscore-prefixed locals (`_newSize`, `_scale`) and fields (`_crosshailSmooth`, with its odd spelling) alone. Renaming fields could touch serialized data or other files, and here I am only making this one value readable.

Every reference must change together: the SmoothDamp target, the `SetActive` condition, the `if` condition, `fillAmount`, and all three colour channels. A leftover `_ttt` simply fails to compile. I should also check that `primaryOverheat` does not shadow an existing field in the class. A test is hardly needed for a local rename. If I add one, it should confirm that a given overheat value still produces the same bar visibility, fill and colour, and the same crosshair target.